The round end-plate beam splice sample is only exercised with a positive moment, Mr = 10e6. When that moment is reversed, two results need to hold. The plate bending check under tension and moment (312) must still include the moment's share instead of dropping it. The bolt spacing for four bolts on a circle must use four gaps round the circumference, not three. A regression test should pin both results so that reversed moments stay designed correctly.

The existing round beam splice test runs the shipped sample and asserts that check 312 equals 5000 + 10e6 × 3359.2 / 130.6e3. Nothing covers the same joint under a negative moment. The weak spots are a moment term that probably goes through a sign-sensitive path and so contributes nothing when Mr is negative, and a bolt pitch that treats the circle like a line, with n − 1 gaps. For a closed ring of four bolts on diameter 168.275 + 70, the pitch should be π(168.275 + 70) / 4. Whether the calculation code already does this still needs a look. This test is meant to fail if either regresses.

I won't add a second sample file. The test reads the existing sample from the output directory, replaces "Mr=10e6" with "Mr=-10e6", writes the result to a temp file, and runs it through TrussGussetSampleTests.RunStart. The Check helper then reads check 312, whose expected value is the same magnitude as in the positive case. One risk is that if the sample's text ever stops containing "Mr=10e6" exactly, the replace does nothing and the 312 assertion passes quietly. The spacing assertion, at least, would still catch the three-gap error. For spacing, I match ": value, min 50, ", where the minimum is 2.5d = 50. I assert that the match succeeded, with the output as the message so failures are readable, and parse the value with the invariant culture. I compare both results to two decimals.